The setup-actions tests reach too far. The InstallOrUpgradeServerRegistry test seeds a "Version" value under the machine-wide Axis Communications registry key, then checks the upgrade message and the stored version. That ties a simple smoke test to real registry state and to the product version string. Several theory cases also repeat the same path with only a different argument. I want a leaner suite that checks each action runs cleanly, without shared machine state.

Right now the InstallOrUpgradeServerRegistry test opens Registry.LocalMachine, creates the key named after AcmProductInformation.DisplayName, and writes "0.9" as the Version. It then runs the action and asserts three things: exit code 0, an "upgraded from 0.9 to version …" line in the output, and that the key now holds the current ProductVersion. Only the exit code says anything about the action running through the container. The rest pins the upgrade message wording and the registry layout. It also leaves a key behind on whatever machine runs the suite, and the test never cleans that key up. I'll rename the test to say what it now proves, keep only the exit-code assertion, and drop the AcmConfig.ApplicationSettings and Microsoft.Win32 usings, which only the seeding and registry-checking code needed.

The theories have the same kind of duplication. Exit_waits_until_the_program_has_ended runs the identical wait logic for ExitClient/AdmClient as for ExitAdmin/AdmAdmin, so one case is enough. Service_actions_reach_the_service_manager_and_installer_that_Mono_lacks runs StartService, StopService and UninstallService through the same path as InstallService, so I'll keep the install case only. What must still hold is that each remaining action exits through Programs.Run as before. The content of the upgrade, the version text and the registry value should probably be covered, if anywhere, by a focused test that owns and restores its own key, and that still needs a look.